Filtering tags by custom properties breaks for some inputs. A null property value throws instead of matching. A property name containing an apostrophe or other special character produces a malformed query. Numeric values can be formatted differently depending on the server's culture. Queries such as matching Description null or "Owner's" should just work and return the right tags.

Today the where-clause builder checks keyValuePair.Value.GetType() to decide whether the value is a string. When the value is null, that call throws. String values are emitted as t['name'] = 'value', with only the value escaped; the normalized property name goes in raw. Non-string values are emitted through an unqualified string.Format as t.Key = Value. That breaks on a key like "Owner's", which is not a valid member access. It also formats doubles with the current culture, so a decimal comma can appear. A null value would format as an empty string.

I'll switch the test to `is string`, which is false for null and so routes null into the non-string branch. There it should write the literal null. Both branches should use bracket-indexer syntax with the key escaped through EscapeSearchValue, and the format should use CultureInfo.InvariantCulture. I'm keeping the existing lowercasing and trimming of string values. Booleans still format via ToString, so I should check that the query engine accepts "True"/"False". The test should pin down three filters returning the expected single tag: Description null, "Owner's" with the string "x", and "Owner's" with the number 1.